When a task is renamed in the navigator with no diagram open, the model file changes but nothing marks the project as needing a save. Save project then leaves the rename unwritten, and it can be lost. A change like this should make the project's editor dirty, and saving the project should write that file.

Today OnDirtyChanged queues a modification for the file on the workspace and posts changes, so the navigator tree updates. Nothing tells the owning project, though. The project's hidden editor only goes dirty for changes its project file lacks, and a model edited in the tree with no diagram editor open has no editor of its own to carry the dirty state. The fix is to have OnDirtyChanged tell the file's XmlProject through OnResourceChange with WorkspaceEventFlags.FileChanged. It should do this only while IsDirty(file) holds, because the same hook probably also fires when a save clears the flag, and a notification at that point would make the project dirty again right after saving.

The project editor's save then has to write the project's dirty, open structured files before the project file itself. Files that have no structured file manager are left out. The save list should also skip editors that an earlier save already cleaned, since one model file's save writes the shapes of all its diagrams. Tests need to pin down three things. First, a rename with no diagram open dirties the project editor and is on disk after Save project. Second, two diagrams of one model, each with a moved shape, are written once: the backup should equal the file as it was before both moves. Third, the save-all test should close any leftover dirty project editors before it runs.